DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same data object fields: LocalUserLevel, STD_LockingState_1, SU_TemperatureDiff_1, and the HD_NMTZeroAdjust and HD_ValueQV fields for slots 11 to 15, among others. C# does not allow one member to be declared twice across partial parts, so the container cannot build. Each field should be declared exactly once, and keep its exact name, because dependency declarations and unit refresh logic find these fields by their string names.

In this part of DatasetParameterContainer, the DataObjects region declares LocalUserLevel, HD_NMTZeroAdjust_11 to _15, HD_ValueQV_11 to _15, HD_DeviceClass_11, HD_DeviceType_11, STD_LockingState_1 and SU_TemperatureDiff_1. Other partial files declare many of the same names again. For example, one sibling file also declares HD_NMTZeroAdjust_11 and HD_ValueQV_11. Others repeat LocalUserLevel, STD_LockingState_1 and the _12 to _15 QV fields. Because these are parts of one class, every repeat is a duplicate member, and that is why the build breaks.

My fix is to take the whole set out of this file and leave the DataObjects region empty. I will also trim the siblings so that each name keeps a single owner. Where a field clearly belongs to another slot's file, that file should hold it. HD_NMTZeroAdjust_11 and HD_ValueQV_11 already stay in one sibling. I prefer deleting the duplicates to renaming them, since the comments warn that dependencies name these fields as strings. A rename would compile but quietly break those lookups at runtime.

The risky case is deleting every copy of a field. Several files are losing LocalUserLevel, STD_LockingState_1 and SU_TemperatureDiff_1 in the same pass. I still need to confirm that exactly one declaration of each survives somewhere in the class. If the surviving copy was one of the declarations marked ExposeDataObject, it also needs to keep that attribute.

Another sibling file is switching DependencyAttribute to its fully qualified name, probably to resolve an ambiguity. That work is separate from this file. For testing, the container must compile. A reflection check should also go through every string in each DependencyAttribute and in the unit refresh lists and assert that it matches exactly one field on DatasetParameterContainer.